The CCL output for a time program builds its Hours and Minutes fields by splitting the time string. It can come out wrong or fail when that string does not follow "HH:mm" with a colon, for example under another culture. It should always emit correct two-digit hours and minutes, and the response name should be written the same way as elsewhere.

Right now the CCL builder splits the Time property on ':' and trusts the comment that Time is always "HH:mm". That holds only if Time formats the stored value that way. If Time depends on the current culture, or ever changes format, the split may yield one part and time[1] throws, or the parts hold the wrong values. I'd rather not depend on a display property. I'll format the underlying time field directly with "HH:mm" and the invariant culture. The invariant culture's time separator is a colon, so the split is guaranteed two zero-padded parts. Parsing Time back into a DateTime would be more fragile.

While I'm here, the Response field reads the responseName field directly. I'll switch it to the ResponseName property, which probably resolves the name consistently. I should check that its getter doesn't return something unexpected, like null, for an unset response.

A test should set a time such as 07:05 under a non-invariant current culture and check that the output contains "Hours=07, Minutes=05".